The mapper class has a stray line of trailing whitespace left after the Tiers list-mapping methods, just before the enum mappings section. It adds diff noise and trips whitespace checks. It should be removed so the file stays clean and consistently formatted.

In the mapper class, the Tiers mappings run in both directions, for single items through MapItem and for lists through MapList. Right after the last MapList overload there is a line that holds only indentation and no code. A blank line follows it, and then comes the "Enums, by member name" comment with the TypeTiers mappings. So the section break has two lines where one would do, and one of them carries trailing whitespace, which editors and linters flag.

I'm dropping the whitespace-only line and keeping the plain blank line, so the visual gap before the enum section stays. I'm not reformatting anything else, because a broader cleanup would bury this in unrelated churn. This has no behavioural effect: the Map overloads and their generic targets stay exactly as they are. There is nothing to test beyond the project still compiling, and a whitespace check, if one exists, should pass on this file.